When the word timer is paused and later resumed, it does not pick up the clock time saved at pause. This matters most after the app has been restarted in between, when no in-memory value exists. Saving and restoring should agree, so resuming uses the stored pause time.

In the pause branch, I compute currentTimeforWord as seconds since midnight. I then store it with PlayerPrefs.SetInt under the key "currentTimeforWordforWord", next to CurrentDayForWord, HrsInWord and MinInWord. The resume branch stops the running coroutine and checks PlayerPrefs.HasKey("currentTimeforWord") before reading it. Because the keys differ, that read never sees what pause wrote. Within one session this goes unnoticed, because the field still holds the value in memory. After a restart the field starts empty, so the elapsed-time calculation probably runs on the wrong base.

The key name looks like an accidental doubling of "forWord". The fix I prefer is to write under "currentTimeforWord", the key the reader already uses and the one that matches the field, rather than changing the reader to use the odd name. I also rewrite the comment above the read so it no longer describes the mismatch. One side effect: a value saved earlier under the old key is simply ignored, so a player who is mid-pause during the update probably loses that one interval. Other places that use either key name still need a look. A test should pause, clear the in-memory field as a restart would, resume, and check that currentTimeforWord equals the value written at pause.